The code that fills in a planned steerpoint's depart time and speed reaches the selected flight through FlightTable.Item(...). FlightTable is now handled as a plain array, so that access no longer fits. This code should read the selected flight with ordinary indexing and keep showing the same time and speed.

Right now this spot looks up the selected flight three times through FlightTable.Item(SelFlightNr) and casts each result to Unit. It does this once for numWaypoints, and then for the Depart and Speed of waypoint "planned". The campaign code around it treats FlightTable as an array. ClearTables runs ReDim FlightTable(-1), and GetFlightNr loops to FlightTable.Length - 1 and indexes with FlightTable(i). The TOSS control also reads it as FlightTable(fclsMain.SelFlightNr). A typed array doesn't offer a public Item member, so this call no longer suits the type. I'll switch to direct indexing, which matches the rest of the code, and leave the CType to Unit in place.

The guards stay as they are. SelFlightNr <> -1 covers the no-selection state that ClearTables sets. The planned < numWaypoints check leaves "unknown" when the flight has too few waypoints. I'll check that the project builds and look for any other .Item accesses on these tables. A test should confirm that a selected flight shows its waypoint's depart time and speed, and that no selection, or a short route, still gives "unknown".